The property-changed callback for SnrLevel in SnrChannelItemControl, and the matching one in SnrControl, is called FreqHandler even though it reacts to signal-level changes and not frequency. The misleading name makes the code harder to read and maintain. The callbacks should be renamed to describe what they handle.

SnrChannelItemControl registers the SnrLevel dependency property with a FrameworkPropertyMetadata whose change callback is FreqHandler. Its doc comment explains that it adjusts Opacity when a level is assigned, and that a new item with the default empty level keeps Opacity 1.0. Nothing in it concerns frequency. The name is probably left over from copying a frequency property's pattern, and a reader scanning the registration could think it is wired to the wrong property. I want a name that matches the property, so I'm calling it LevelHandler.

This is a rename of a private static method, so the only reference to update is the metadata registration in the same class. SnrControl has the same misnamed callback on its own SnrLevel property, and I'll rename that one too so the two controls stay consistent. Behaviour does not change, so no new test is needed. A successful build and the existing opacity behaviour on level changes are enough to confirm it.